The paged list views (user groups, messages, awards, products) fill `PagedList.PagesNumber` with a page count that each controller works out from the total and the page size. Instead, `PagesNumber` should report how many records the current page actually returned, so the value matches the data being rendered.

Today each list action fills `DataSource` from the service, sets `TotalRecords` from the out parameter, and then derives `PagesNumber` with a ceiling division. Some actions use the `PageSize` or `pageNumber` variable, and the product list hard-codes 14 and 15. That figure is a total-page count, separate from what is in `DataSource`. I want `PagesNumber` to equal `DataSource.Count` in the user group, message, award and product actions. I will probably have to hunt for other controllers that use the same formula. Taking the count straight from the returned list also drops the duplicated arithmetic and the hard-coded 14. A last page that is short, or an empty result, then gives the real row count.

The existing tests assert the old page count. In the user group test that is 1; in the product test it is 2 for page 2 of 18. Those assertions should stop checking `PagesNumber` against the old formula. The tests should keep pinning `CurrentPageIndex`, `TotalRecords`, the page's row count where it is checked, and a known row such as the last `NickName`. That way the paging data itself stays verified.